The sorcerer attack state registers its HP-update events using bare numbers (11, 24 and 11, 25). Nobody can tell which event is meant, and the calls break quietly if the event numbering shifts. The registrations should name the intended in-game events so the code reads clearly and stays correct.

In PC_State_Attack_Sorcerer there are two EventManager.instance.CreateEventRegister calls. One runs when con.isAutoChar is false and passes (11, 24). The other runs when con.isAutoChar is true and Main.stageType is E_StageEventType.STORY, and passes (11, 25). Both then set event_param.param to this.gameObject. The numbers are probably the InGame event category and the SetUserInfoHP and SetUserInfoHP_Sub entries of InGameManager.InGameEvent. I still need to confirm that EventManager.Event.InGame equals 11 and that those two enum members equal 24 and 25, so the runtime behaviour doesn't change.

I'll swap in the named values and cast the InGameEvent member to int, since the second parameter takes an int. I'm not changing CreateEventRegister's signature to accept the enum, because its other callers probably depend on it. The branch conditions and the gameObject param stay as they are. A test should check that a non-auto character still registers SetUserInfoHP with itself as the parameter, and that an auto character in a STORY stage registers SetUserInfoHP_Sub. Other states probably use the same magic numbers and are worth looking at.